In the view model lookup code, the local variable holding the selected openable checker is misspelled as viewModeOpenablelChecker in two lookup methods. Sibling code has similar typos in names. The misspelling makes the code harder to read and search. The wanted outcome is correct, consistent names with behaviour unchanged.

In both lookup methods, after the index check, the code takes the checker at viewModelCheckerIndex from ViewModelCheckers and stores it in a local named viewModeOpenablelChecker. It then calls GetViewModel(context) on it and returns true. The name garbles both "viewModel" and "Openable". A search for the intended name viewModelOpenableChecker therefore finds neither local. Renaming it to viewModelOpenableChecker in both methods fixes that. Nothing else in the logic needs touching.

The same cleanup is worth doing in the related files. There is the abstract TryGetViewModel parameter contex, the propToset parameter and the viewModelTypeo local in the property-setting overload, and the unclear implementInfdCtx and oImplementedInterface locals in the container registration code. Renaming propToset to propertiesToSet changes a public optional parameter name. Any caller that passes it by name would break, so I still need to check call sites. Renaming contex in the abstract declaration is probably harmless, but overrides may use their own names, so I should look at them too. Since behaviour does not change, the existing tests should simply keep passing; no new test is needed.